Leaving the tutorial early can throw when the tutorial loot record lacks gold, food or gems. This happens whenever the collected caravan didn't carry all three. The refund sent to the server should subtract only what was actually granted, so quitting never crashes or skips the refund.

When the tutorial ends early and playingTutorial is still set, the director clears the flag. It then sends AddResource with the negated gold, food and gems read from _dictionary using the indexer. If any of those three keys is missing, the indexer throws KeyNotFoundException, and the command is never sent. The dictionary probably holds only the resource kinds the tutorial actually granted, for example a caravan's loot. So a missing key is a normal case, not corruption.

I'll read each value with TryGetValue into a local. A missing key then leaves that local at zero, and the refund for that resource becomes "0". This keeps the three-argument command shape and its order, and it avoids three ContainsKey branches. The null check on _dictionary stays as it is. A test should drive the tutorial with a caravan whose loot lacks a resource, end it early, and assert that AddResource arrives carrying the negated loot and a zero for the missing key.